The DataAccessHost command line has no job that exercises the data layer's caches. Add a `zwischenspeichern` job that runs the named data cache, the memory cache and cached sessions against the client's cases. Cache behaviour then shows in output and can be checked end to end.

Today DatenWorkItem knows the jobs in its Jobs array, from "liste" through "versionen". It dispatches on the job name in a switch, and each case calls a private method such as Versionen or Virtuell. A new job needs two things here. Its name goes into Jobs, probably so the command line accepts it. A case in the switch then calls the method. The method itself lives in its own partial file, like the other jobs, rather than growing this file. So the dispatcher only gets the name and the call, next to the versionen case, and the existing jobs keep their cases.

The test should pin down what the cache shows. The named cache holds three cases and GetCache returns the same instance. Remove leaves the manager no longer containing it. The memory cache settings print. The cached sessions still report 3 and 2 after an insert, and only a session with TimeSpan.Zero sees the new case.